The level editor's main class has local names that don't say what they hold, and some redundant casts. In the object picking loop, the SFEditorObject is called "soft". The save-confirmation callback takes a three-way answer but calls it "yes". A mover's point count is named "hasMover", and a component name read from the file is called "setting". There are also leftover auto-generated names like "t" and "sfSplineRenderPoints", and explicit casts on generic Instantiate calls. Please clean these up so the save/load and selection code reads accurately. Behaviour, including the level file format, must not change.

This is a readability pass with no change in behaviour. In the object picking loop, each scene object's SFEditorObject is stored in a local called `soft`. That name probably dates from when these were soft bodies, and it no longer fits the type. The loop skips null results, objects at or in front of maxDepth, and frozen objects, then hit-tests with CheckObjectPoint. I'll rename the local to `editorObject` and keep those checks exactly as they are.

The save-confirmation callback from SFEditorMessageBox.ShowMessage takes an int. The code treats 2 as cancel and 0 as "save and exit", and other values probably mean exit without saving. A parameter called `yes` suggests a boolean, which is misleading for a three-way result, so `answer` is better. The comparisons against 2 and 0 stay the same. I'm not renumbering or turning the values into an enum here, because that would mean touching the message box as well.

The writer has two naming problems. The spline style loop names each bool `t`, which becomes `style`. In the mover block, `hasMover` holds `mover.Points.Length`, or 0 when there is no mover. That is a count, not a flag. It gets written to the stream, and the point loop only runs when it is greater than zero. Renaming it to `numMovePoints` makes clear that the stored int is the point count, which the loader presumably reads back as one. The write order and the types written stay the same, so files saved before and after this change are byte-identical.

On the loader side, `sfSplineRenderPoints` and `sfSplineRenderPoint` become `renderPoints` and `renderPoint`. They still collect Segment, Pos and Normal per point and go to spline.BuildMesh only when reuseIndex is -1. In the component loop, `setting` holds a component name passed to eobj.AddComponent, so I'll rename it `componentName`. The name is still read from the stream even when reuseIndex isn't -1, which keeps the reader position in step.

The casts are `(GameObject)Instantiate(GooGamePrefab)`, `(GameObject)Instantiate(prefab)` and `(SFGooStart)Instantiate(...)`. They're redundant as long as Unity's generic `Instantiate<T>` overload is picked. That depends on GooGamePrefab and the loader's `prefab` being declared as GameObject and PrefabSpace.GooStart as SFGooStart. If any of them were typed as plain Object, removing the cast would either fail to compile or hand back the wrong type. I need to check those field and local declarations before dropping the casts. The SFGooStart case also relies on a Unity version that has the generic overload with position and rotation.

Every rename is a local or a lambda parameter, so nothing outside this method bodies should need to change, and I'll keep the edits to this file. I'll search for leftover uses of each old name so no reference is missed. No tests should need new assertions. The useful check is a round-trip: save a level containing splines with styles, objects with and without movers, and extra components, then load it back and confirm the same objects, meshes and mover points come back. A byte comparison against a file saved by the current build would confirm the format hasn't changed. I'd also check the confirm-save dialog by hand, making sure cancel, save-and-exit and the remaining choice each do what they did before.